The scheduler start-up code in the timer services uses cryptic or non-standard local variable names, such as `nd` and `_PaymentReconcilationStart`. Readers have to decode what each holds. Locals should have descriptive, conventionally cased names so the next-day start-time logic reads clearly, with behaviour unchanged.

In the user subscription scheduler, the start time is computed by taking `DateTime.UtcNow.AddDays(1)` into a local called `nd`. A `DateTime` is then built from its year, month and day plus the configured `START_HH`, `START_MIN` and `START_SEC`. The comment already explains the "next day" intent, but `nd` forces the reader to reconstruct it. I'll rename it to `nextDay` and update its three uses in the `StartOn` constructor call. I'm keeping the rename to this one local. Renaming `StartOn` as well would widen the change, and it is probably used further down when the timer's due time is computed.

The payment reconciliation service has the same problem. Its local `_PaymentReconcilationStart` has a leading underscore, which reads like a field, so I'll make it `paymentReconcilationStart`. That also means updating the `_timer` construction that subtracts `DateTime.UtcNow` from it. This is purely a rename, so the schedule must stay the same. A test, if one exists, should still check that the first run lands on the next UTC day at the configured hour, minute and second. The services should also still compile cleanly with no leftover references to the old names.